Importing ISDOC invoices mangles two things. Lines with large amounts, over a hundred thousand, lose their cents, and so does the bank payment order created for such an invoice. Item texts that contain a properly escaped ampersand, such as "Papír A4 & obálky", come out with a stray "amp;" in them. Imported invoices and payment orders must carry the exact amounts and texts of the source document. Otherwise bookkeeping and payments are wrong by cents and the descriptions are garbled.

The ISDOCX path replaces every "&" in the extracted file with "&amp;" before it calls XDocument.Parse. That stops bare ampersands from breaking the parse. It also turns an already valid "&amp;" into "&amp;amp;", which parses to the literal text "&amp;". I want to escape only an ampersand that does not start an entity or character reference: amp, lt, gt, quot, apos, decimal or hex. A full pre-parser or a lenient reader would be heavier than that. Dropping the escape altogether would bring back the parse failure for sloppy files. The plain ISDOC path should probably be checked for the same handling.

For the amounts, the other tests now expect values like "1210.00" and "-210.00" instead of "1210". They also note that amounts over a hundred thousand should keep their cents with no rounding difference. So the decimal formatting is probably lossy for large numbers and needs a fixed two-place form, in the XML and in the KPC payment order too. In this test, I make the a.isdoc fixture carry a reduced-rate line of 200000.48 with 30000.07 VAT, and an item text with an escaped ampersand. I set txtAccountNr and tick chkMakeKPCFile. The test then asserts, among other things, the line values, the item text read back intact, and a line in banka_import_0.kpc starting with "000000-0123456789 23121055 ", which is 231 210.55 in cents.